The transfer manager tests that open the window, drive its list views, buttons and tray menu, or work with the upload and download queues currently run their bodies directly on whatever thread the test runner provides. That thread is not the window thread the application expects for its forms and queues, so these tests do not exercise the code the way a user's session does and may behave unreliably. I want every such test body to run on the window thread, with assertion failures and exceptions still reported as ordinary test failures, and with each test's steps and checks unchanged.

Right now each test in this class does its work straight on the test runner's thread. The restore test calls Open("/TM", "/FORCE"), picks up Window, queues an upload and a download, calls Exit(form), then opens again and reads downloadListView from the form. The loader test writes a THRUUploads.xml file and passes it, with Queue("UploadQueue"), to XmlUploadQueueLoader. Both tests touch Windows Forms objects or objects the window works with, from a thread the application never meant to own them.

The cause is the threading model. Forms, ListView rows and tray menu items belong to the thread that created them, and that thread needs a running message loop. The test runner's thread probably has neither the right apartment nor a loop. So whether Until ever sees the restored items, or whether the list view shows the download name, can depend on timing and thread affinity rather than on the behaviour under test.

One option is to have Open, Exit and Find marshal each call to the UI thread. That still leaves the assertions, Items.Cast<ListViewItem>(), the row lookups and PerformClick on the test thread, so every helper would need the same wrapping and it would be easy to miss one. I would rather run the whole test body as one delegate on the window thread through a single shared entry point, RunningTransferManager.AsTheWindowThread. The body then stays as it is, only indented inside the delegate, and the same wrapper fits the tray test and the overwrite-on-upload test in the other files. I also wrap the loader test. It opens no form, but it resolves TransferItemFactory from Context and loads into Queue("UploadQueue"), and those are probably tied to the thread the transfer manager runs on. Keeping every test in the class on one thread is also simpler to reason about.

Several edge cases need care. An Assert failure or any exception inside the delegate must get back to the xUnit thread and be rethrown there. Otherwise a failing test could look like a pass, or the run could hang. try/finally blocks inside the body, such as the one in the overwrite test that applies radioButtonDontOverride, have to keep running inside the delegate so the registry setting is restored on the same thread. The restore test opens and exits the window twice within one delegate, so the wrapper must allow a second Open after Exit on the same thread. I still need to check whether Until blocks the thread it runs on. If it waits without pumping messages while the queue reload needs that same thread, it would deadlock now that both share one thread.

Beyond this file, the same wrapping has to go into the other transfer manager test files that open the window: the tray test and the overwrite-on-upload test. The helper itself has to exist with the right thread setup and exception propagation, and I need to see how it fits with Open and Window so the form the test reads is the one created on that thread.

The tests themselves are the check. The restore test should still find the saved upload's LocalPath and the download's Name after reopening, and see the download in the list view. The loader test should still get only "/a.txt" back, with ABORTED_BY_USER status and DestinationFolderId 4. I also want a deliberately failing assertion inside the delegate to fail the test rather than hang it. That is what shows the wrapper reports errors correctly.